The wrapper for generated Excel file configurations is cluttered with casts that do nothing. Return values, delegate arguments, lambdas, nulls, equality arguments and reference assignments are all wrapped in explicit conversions to types they already convert to. Reading, reviewing and changing the handler registration methods and property accessors is harder than it should be, and the sibling reporting wrappers are being tidied the same way. I want the casts gone, so the code is shorter and reads like ordinary hand-written C#, with every getter, setter, event and handler behaving exactly as it does today.

Almost every statement in this wrapper spells out a conversion the compiler would do anyway. GetInstance returns `(object) this.Instance`. The Add/Remove pairs for ValidationMethod, UpdatedMethod, SavedMethod, DeletedMethod and EntityLifecycleUpdatedMethod cast both arguments of Delegate.Combine and Delegate.Remove to Delegate. The FirstOrDefault lookups for StartRow, CreateHeadings, OpenFileAfterGeneration and WorksheetName wrap each lambda in an explicit Func cast. The Parent, QueryInstance and HierarchicalQuery accessors cast null literals, cast the value to IElement, and cast arguments to object before Equals. The constructor also casts the instance to object before UnproxyEntity. None of this changes behaviour; it only hides what each line is doing.

I will keep every cast that actually does something. Delegate.Combine and Delegate.Remove return Delegate, so the outer cast back to the Func or Action type has to stay. In the reference getters, `(object) valueAsReference as QueryInstance` and the HierarchicalQuery version also stay, because I don't want to depend on how `as` behaves between IElement and the wrapper types. The `GeneratedExcelFileConfiguration.` prefix on the static assignments is harmless, so I leave it. That keeps the work to taking out dead casts, not restructuring anything.

I need to check overload resolution, because a cast can quietly choose an overload. With two Delegate arguments, Delegate.Combine should still bind to the two-parameter form rather than the params array. FirstOrDefault has an explicit type argument, and a lambda can't convert to IDomainElementProperty, so the predicate overload is still the one picked. The risky spots are `Instance.Parent.Equals(value)` and `ValueAsReference.Equals(element)`. If IElement or the entity types declare a typed Equals overload, dropping `(object)` would call that overload instead of Equals(object), and the "same reference, do nothing" guard could behave differently. I still need to look at those types before I'm sure. The same applies to UnproxyEntity: I need to confirm it has only an object parameter, so passing the instance straight through can't land on a different overload.

The assignments `IElement element = value` and `this.Instance.Parent = value` need QueryInstance, HierarchicalQuery and the Parent property's type to convert implicitly to IElement. If any of those conversions were a user-defined explicit operator rather than an interface or base class, removing the cast would stop the build. So the compiler decides this, and I'll rebuild before trusting it. In the conditional expressions, a bare null next to IElement or QueryInstance still gives the right result type, so the null-handling branches keep the same types.

The neighbouring wrappers are getting the same treatment. The lookup helper calls GetReferencingDomainElementsForInverseReverence straight on the query object. The dashboard wrapper drops its DashBoard and IElement casts. The PowerPoint wrapper's Where predicates drop their IDomainElement cast. Their comments say the "QueryInstance" and "HierarchicalQuery" strings must match the InverseDomainElementProperty attribute. I'm not touching any strings, so that pairing is unaffected, but I'll keep the edits in step so the style stays consistent across these wrappers.

Tests should show that nothing moved. Adding then removing a handler through each Add/Remove pair should leave the static delegate as it started. A registered handler should still be invoked once per EntityUpdated, EntitySaved or EntityDeleted. Each of the four domain-element properties should round-trip its value and raise an update on set. Setting QueryInstance or HierarchicalQuery to the reference already stored must return early and raise nothing. Clearing one that has no row should do nothing. Assigning null or a new value to Parent should still update the underlying instance.